Several local variables in this window's code have names that mislead anyone reading it. The readers that load the timezone list and the result files from the device are called "tim" or "tim2", and the text read from them "stri" or "tim_stri". These sit right next to real timers (timer, timer2, timer3) in the polling code, so it looks as if a timer is being read or closed. I want these locals renamed to say what they hold, and consistent across the similar result-handling blocks. Behaviour must stay exactly the same.

In the timezone loading code, a StreamReader named tim2 reads Timezone.csv line by line. Each row builds a string named tim_stri, the text that goes into EPsetting_Timezone, and that string becomes the SelectedItem when column 2 matches ep_set.Timezone. In the timer tick handlers, each result file is opened with a StreamReader named tim, its first line is read into stri, and the reader is closed. This happens for Result_Configuration_system_setting.txt, Result_Configuration_e-Signage_setting.txt, Result_image_test.txt and Result_Password.txt. Then stri is checked with Contains for "-1", "-2", "-3" and "0", except in the Result_image_test.txt block, which checks only "0". The Result_Command.txt block already calls its reader sr but still calls the line stri.

The problem is only readability. "tim" reads as short for timer, and these blocks call timer2.Stop() or timer3.Stop() just before opening the reader, so tim.Close() looks like timer handling. "stri" says nothing beyond "a string". The code around these names is already hard to follow, with nested polling, several timers and the progress dialog, so the names add confusion for no reason.

I'll follow the convention the Result_Command block already uses and name the reader sr in every result-file block. The line read from the file becomes line, so all five result handlers look alike and a reader can compare them side by side. In the CSV loop the reader becomes reader, and the built item text becomes timezone_combobox_text, because what matters there is that it must match an item in the combo box exactly. I'm keeping this a pure rename. The code suggests other clean-ups: pulling the repeated read-and-branch logic into one helper, or wrapping the readers in using blocks. Mixing those in would make a behaviour review necessary. A rename can be checked just by seeing that it compiles and that every use was updated. The comments above these blocks describe behaviour, not names, so they stay true. The null-line and ordering issues they describe are a separate matter to look at on their own.

On scope: each reader and line is declared inside its own if block, so reusing sr and line in sibling blocks does not clash. The Result_Command block already declares sr in its own nested block. I still need to check that no enclosing scope in these handlers already declares a local named line, sr or reader. C# rejects a nested declaration that shadows an outer local, so the compiler would catch it, but I'd rather know before building. Every Contains call in each else-if chain has to move to the new name, including the final "0" branch, or the build breaks.

Other parts of the project are getting the same kind of sweep. jobj becomes json, dlg2 and dlg3 become deviceSelect and encdialog, the AES provider named des becomes aes, zipfile becomes commandfile where it actually holds Command.dat, and encoding becomes useEncrypt where it holds the UseEncrypt flag. So this file fits a wider naming clean-up, not a one-off.

For verification, the project must build. Behaviour must be unchanged: the same timezone is preselected for a given ep_set.Timezone, including the Asia/Tokyo row that uses column 1, and each result code still shows the same dialog, stops the same timers and writes the same log text. Any existing tests that feed result files into the polling paths should pass without edits, since no signature or visible string changes.